When a 64-bit (x64) executable is inspected, PortableExecutable accepts the file but reports the wrong MachineType instead of x64. Anything that picks a binary by architecture then goes wrong. An x64 image should be reported as x64.

Right now the COFF machine field is read with reader.ReadInt16() and cast straight to PortableExecutableMachineType. The x64 machine code, 0x8664, has its top bit set, so as a signed 16-bit value it comes back negative. The cast then yields a number that does not match the x64 member. Codes below 0x8000, such as i386, only work by luck. The fix is to read the field as an unsigned 16-bit value with ReadUInt16. I could mask the signed result with 0xFFFF instead, but that hides the intent. The field is unsigned by definition, so reading it that way is cleaner. The following skip of 18 bytes stays as it is, because the field keeps its width of two bytes.

The existing test ends by checking that a text file is rejected. I'll extend it to reuse the same temp file and write a minimal PE32+ image of 4096 bytes. It needs "MZ", 0x80 at offset 0x3C, the "PE\0\0" signature at 0x80, machine 0x8664 at 0x84, and the PE32+ optional magic 0x020b at 0x98. The test asserts that the file is Valid and that its MachineType equals x64. That pins down the unsigned read without needing a real binary. The optional magic is probably what the PE32+ path looks at, so the test sets it correctly. The temp file is deleted afterwards, as before.